Looking up an archive by a full file name fails unless the name is already written in upper case. The short-name lookup already ignores case. Full-name lookups should match the stored upper-case keys whatever the caller's casing, so both entry points behave the same.

Right now `get_arch_by_full_f_name` takes the full name and strips the extension twice, each time only when `Path.GetExtension` is non-empty. It then passes the result straight to `get_arch_by_native_UK_name`. The doc comment admits the difference: unlike the short-name variant, it does not upper-case the name, so mixed-case or lower-case input finds nothing against the upper-case keys. The fix is to upper-case `search_name` after the extensions are stripped and before the lookup, which is what the comment says the short-name variant does. I also rewrite the comment so it stops describing the old behaviour.

I keep the conversion in this method rather than changing `get_arch_by_native_UK_name`. That method may have other callers that rely on its exact matching, which I should check.

A test should pin down three things. A lower-case full name with a double extension resolves to the same archive as its upper-case form. A name with no extension still resolves. Upper-case input behaves as before.